The sound-off button texture is loaded under a mis-cased asset name, "soundOFf", which does not match the asset's real name. The sound-off button image should load reliably on every platform, including case-sensitive file systems, so the menu never fails or shows the wrong image.

Every button texture in this block is loaded by name, and all the others use consistent camelCase: "soundOn", "pressStart", "rewards". The sound-off entry is the odd one out. It asks for "soundOFf", with a capital F in the middle, which is almost certainly a typo for "soundOff". On a case-insensitive file system that lookup probably still resolves. On a case-sensitive one, the content manager will probably fail to find the file, and loading will throw at the point where the button textures are set up.

The right fix is to spell the name "soundOff" in the load call. I won't rename the asset to match the typo, because the typo would then spread into the content project. I should still check that the content item really is named "soundOff" and not something else. The SOUNDOFF index and the other entries are left untouched. A test or manual check should confirm that loading content succeeds and that the sound-off button draws its own image on a case-sensitive platform.